With the alpha filter style set to Linear, the generated CSS filter string is malformed. There is no comma between the FinishX and FinishY parameters, so browsers that read the Microsoft Alpha filter may misparse or ignore the gradient. The output should be a valid, properly comma-separated parameter list.

The method builds a parameter string `ps` step by step. It appends FinishOpacity when Style is not Uniform. When Style is Linear, it also appends StartX, StartY, FinishX and FinishY through a String.Format template, then wraps the result in "progid:DXImageTransform.Microsoft.Alpha(...)". In that Linear template every pair is separated by ", " except the last one: it reads "FinishX={3} FinishY={4}", with only a space. The filter parser probably takes this as one malformed token, so FinishX or FinishY is lost or the whole filter is rejected.

The fix is just the missing comma in that format string, which keeps the same ", name=value" convention the other appends use. Restructuring the builder isn't worth it for a one-character defect. Uniform and non-Linear output stay unchanged. A test should set Style to Linear with distinct coordinate values and assert the exact string, including ", FinishX=…, FinishY=…". Any existing expected strings that encoded the old spacing need updating.